The business-step tests include a forced-update check that is not a business step at all. It raises the minimum app version, restarts the app, and inspects the error screen. That check belongs with the start-up tests, which already drive the app to that error screen. Business-step tests should only cover how one screen's value passes the next screen's checks. The forced-update buttons, update shown and "later" hidden, should still be verified.

In BusinessStepTests, A_forced_update_shows_the_update_button_without_later sets State.MinimumAppVersion to "99.0.0" under the Gate lock and calls CompositionRoot.StartApplication. It resets the value in a finally block and then asserts that the Cscl070100ViewModel entity has ErrorType Update2, UpdateVisable true and LateVisable false. It is the only error-screen test in the class, and the class summary even mentions "the error screen by error type". It also mutates shared fixture state just to reach a screen the start-up tests already reach. StartServicesTests maps the version 1.0.1 to the error screen with AppErrorType.RequiredAppVersion, so the natural home for the button check is right after that assertion. There I read the active view model through _app.Phone.ReadAsync and check only (UpdateVisable, LateVisable). The error type is already asserted there, and I don't carry Update2 over. That case probably relies on the results map leaving the 1.0.1 screen active last, which I still need to confirm.

With the test gone, the Cscl07 using is dead. The summary should describe screens passing checks and taking branches. In the same pass I make the start-services member test assert that the active screen is Cscl012300ViewModel rather than reading BusinessKbn from the session, since the screen reached is what matters.